Objects made through our engine layer with ScriptableObject.CreateInstance or AddComponent come back with their serialized strings, arrays, lists and [Serializable] class fields null. The real engine never leaves an asset or component that way after deserializing it, and game code relies on those fields being present. To work around this, the combat tests, the console program and the boot fixture each carry their own copy of a reflection helper that fills the fields in. I want freshly created objects to look the way the engine leaves them, so that tests and tools no longer have to patch them by hand.

Right now the combat tests pass many of the assets they build, including GameConfigData, SpellData, UnitData and the key, trigger, portal-ID and quest databases, through a local Deserialized helper. That helper walks the type and its base types, stopping at the engine's own assembly or object. For each field that the engine would serialize (public, or marked SerializeField, not NonSerialized, not readonly) and that is still null, it puts in an empty string, a zero-length array, a new List, or a fresh [Serializable] instance that it fills the same way. It stops recursing past depth 7. References to UnityEngine.Object stay null. The program has an identical copy, and the boot fixture uses a variant of it with an assets option.

The root cause is that our CreateInstance and AddComponent only construct the object. The real engine runs its deserializer, and that is what makes those fields non-null. Copying the workaround into every fixture treats the symptom, and it also leaves behind any code that builds objects without remembering to call the helper. So I am moving this behaviour into the engine layer, where CreateInstance and AddComponent do the filling themselves, and deleting the per-file copies. The rules stay as they are in the helper: the same field filter, the same types that get filled, the depth cap against self-referencing serializable graphs, no filling of delegates or of classes without a parameterless constructor, values from field initializers left alone, and engine object references left null.

I am not adding a public "deserialize" call for callers to use. The point is that callers should not need to know about it. The boot fixture's assets option does something different: it supplies blank assets for referenced objects such as sounds and presets, which the real engine would not do. That option stays in the fixture as its own small helper and no longer rides on the deserialization routine. Its plain database registrations and component additions lose their wrapper calls entirely.

One place depends on the old null state. The upgrade shop tests' Wire routine creates a child object for every serialized field that is null or holds a destroyed object. Once arrays and lists come back empty instead of null, Wire would skip them, and views would end up without their child objects. I will have Wire construct a bare instance of the component type through its constructor and compare against it. An empty collection on the target that is null on the bare instance was filled by the engine and counts as unset, so it gets wired. An empty collection that the class initializes itself stays untouched. The comment above Wired needs to mention arrays and lists as well.

Other code that reads these fields may have had its own null guards written because of this gap. Those guards are harmless, but they probably deserve a look at some point. The GameObjectPoolService component that the fixture creates now gets its fields filled by AddComponent, and nothing further is needed for it.

Tests should check several things. CreateInstance on a ScriptableObject with serialized string, array, List and nested [Serializable] fields should return them empty and non-null. Private fields without SerializeField, NonSerialized fields and readonly fields should stay null. UnityEngine.Object references should stay null. Values assigned by field initializers should survive. A self-referencing serializable type should terminate. AddComponent should behave the same way. The existing combat, boot and upgrade shop tests should pass without any helper.